CheckExistORG and SetColValueByOrgID hide database failures. A database error in CheckExistORG reads as "no such organisation". A failed Oracle update in SetColValueByOrgID looks like a success. Callers then act on wrong information. Database errors from both methods should reach the caller, and the documentation should describe that behaviour.

CheckExistORG runs ExecuteScalar inside a try with an empty catch, so any exception leaves val at its initial value. The method then returns false, the same result as a rejected column name or zero matching rows. SetColValueByOrgID wraps ExecuteNonQuery in a catch for OracleException that does nothing, so a failed update returns normally. The doc comments even say callers cannot tell these cases apart. I could remove the try blocks entirely. I'd rather keep the try structure and turn each catch into a bare rethrow. That keeps the change small, leaves the existing shape in place, and a bare throw preserves the original stack trace. CheckExistORG catches every exception and will now rethrow all of them. SetColValueByOrgID catches only OracleException, and other exceptions already propagated.

The rejected-column and no-rows paths in CheckExistORG still return false. Both summaries need rewording to match the new behaviour. Callers that relied on silent failure may now see exceptions, so their call sites probably need a look. Tests should check three things: a failing command surfaces an exception from both methods, a missing row still yields false, and a successful update still completes without throwing.